When handling a single received response or event throws, the whole worker loop that drains the received-data queue is put at risk, and the remaining queued items may never be processed. One bad message should be logged and skipped, and dispatching should continue.

Inside the thread work loop, each non-null item dequeued from copy_qRecvData is dispatched on recv.m_nType. It goes either to Response with a cast to RequestObj or to Event with a cast to EventObj. Nothing protects that dispatch. A bad cast, or any exception thrown from inside a handler, propagates out of the per-item code. Depending on what encloses the loop, that probably either ends the thread or skips the rest of the copied queue.

I want the failure contained to one item, so I'm wrapping just the switch in a try/catch inside the null check. On an exception I log it through LogManager.OutputDebugString with a "[EXCEPTION] ThreadWork Exception" prefix and the exception message, then move on to the next dequeued item. Putting the try around the whole loop instead would still drop the remaining items. A test should enqueue a throwing item followed by a valid one and check that the second is still handled and the failure is logged.